Levels are numbered 1 upward across all scenes, ten tracks per scene, but the game loads a level's pipes and cave data as if the global number were the track number within its scene. Any level after the first scene's ten asks for a track file the scene does not have. Levels beyond the first ten should play their own scene's track, while the tutorial should still run only in level 1. Separately, after a revive the camera should sit behind the rider again and the rider should get the brief revive shield, so the rider is not lost from view or hit right away.

In Awake, GameMgr takes SelectLevelUI.g_SelectLevelId as iLevelId and passes it, together with g_euSceneType, to LoadPipeNum, to SceneMgr and to SceneMgr.LoadCaveData. That id counts through every scene, but track data is named per scene by its position in that scene. SelectLevelUI.SelectLevel already splits the global number: it sets g_euSceneType from (id − 1) / 10 and SelectUI.m_iSelectLevelIndex from (id − 1) % 10. So level 12 should load desert track 2, not desert 12. I will build iLevelId from m_iSelectLevelIndex + 1, which runs from 1 through 10 in every scene. Deriving it again here from g_SelectLevelId would duplicate the scene arithmetic, so I reuse the index SelectLevel sets.

The tutorial test is about level 1 of the whole game, not the first track of each scene. I therefore check g_SelectLevelId == 1 there directly, otherwise the tutorial would fire at the start of every scene. The debug line will print both numbers, the global level and the scene's track, so a mismatch is easy to spot.

For Revive, ResetRolerData puts the rider back in the pipe, but the camera is left wherever the fall took it. I will call CameraFollow.GetInstance().ResetCameraData() and then player.m_oToolMgr.ReviveShieldIn3Seconds() before firing m_dgReviveEvent, so obstacles reset with the rider already protected. The order matters less than doing both before the new countdown starts.

Tests should cover three cases. Level 40 should end up in the city scene on its tenth track. Level 2 should still load the forest's second track. After a revive, the rider should be shielded with the camera behind it, and the end-of-run paths should still work.